When a notice arrives from a user I already have a private query open with, it shows up in the general notice destination instead of that conversation, so replies get split from context. Non-service notices, and service notices not set to a dedicated window, should land in the open query with the sender when one exists. Otherwise they keep using the general destination.

Right now `Decide` takes `hasExistingQuery` but never uses it. The first field of every `NoticeRoutingDecision` is hard-coded to false. Known services under `DedicatedWindow` or `Both` get the service query flag, and everything else gets only `noticeDestination`. That is why a notice from someone I'm already talking to never reaches their window. The fix is to pass `hasExistingQuery` through as that first field in the two fallback branches: the default arm of the service switch and the non-service path. I keep `noticeDestination` in those decisions and change nothing else about them. Presumably the caller prefers the query when that flag is set. I'll check how the caller consumes these fields so a notice isn't shown twice.

I leave `DedicatedWindow` and `Both` alone. Those users chose the service window explicitly, and an existing query with the service shouldn't override that. Tests should cover every combination. In particular, a non-service sender with no query gets false plus the general destination, and a known service under a non-dedicated setting with an open query gets true. The doc comment needs to describe the new fallback.